Two flaws show up on the technician side when using devices and remote jobs. First, if two remote USB devices are attached through the relay bridge, detaching one tears the bridge down and breaks the other. Second, ending a remote job when the backend call fails, for example with an expired session, still closes the job locally. The client's job stays active and the client stays blocked while the technician believes it ended. The bridge should stay up while any device is still attached. A failed stop should be reported and leave the job active.

In the home view model, detaching a device relay-attached device calls `OperarBridge.Stop()` whenever `_attachViaRelay` is set, regardless of what else is in `_attached`. The error path in the toggle handler also stops the bridge whenever the device isn't shared, even if others are. `StopJobAsync` swallows any exception from `Jobs.StopJobAsync` and then clears `IsJobActive`, cancels the chat and drops `_jobId`. The server keeps the job open while the UI shows it closed. `SendChatAsync` loses the typed text silently, and `GenerateCodeAsync` hides its failure too. The operate view model has the same stop and send pattern, so I'll fix both.

For the bridge, I'd rather gate the stop on what is still attached than add a reference count. The guard is "stop only if every key in `_attached` is this device's". On the catch path I stop only when `_attached.Count == 0`. For the job, I return early with a status starting "Não consegui terminar o trabalho" so the state stays intact and the user can retry. On a send failure I restore `ChatInput` and set a status.

The devices test should attach a second device ("1-4") on the client PC and detach the first. It then asserts `OperarBridge.Running` is still true, and false only after the second detaches. For the job, I remove the session token from the stub store and run `StopJobCommand`. I wait for the status prefix and assert `IsJobActive` and that `GetActiveJobAsync` still returns the job. Then I restore the token and check that a normal stop ends the job.